Several main-window test classes each keep their own copy of the same tree helpers: getting the tvMenu tree, clicking a node as a person would, and walking or finding nodes. The copies have already drifted apart. I want one shared version that every test uses, so a fix to how clicks are simulated lands everywhere at once.

In this test class, Tree fetches the tvMenu TreeView by reflection. Select calls the private tvMenu_NodeMouseClick handler with a left-button TreeNodeMouseClickEventArgs. Sibling classes carry near-identical copies, some with their own All, Flatten or Find. One Find throws when nothing matches and another returns null. I am moving these into a static MainTree class in the test harness: Tree, All, Find(frmMain, string) returning null on no match, and Select with an optional mouse button, defaulting to left, so the right-click callers fit too. Each test file then imports it with using static, so most call sites stay unchanged.

Here I drop Tree and Select and keep the local Find(TreeNode parent, string text). It searches below a given node, not the whole tree. It is a same-named member of this class, so it probably shadows the imported Find. Calls in this file that expect the frmMain overload need a check, though the calls I know of pass a node. The existing tests that click nodes and check menus and panes should keep passing unchanged.